When an image address carries a query string, such as a Bing URL ending in "b.jpg?w=1920", the saved picture gets an extension that includes the query, e.g. ".jpg?w=1920". That is an unusable file name. Saved files should take only the real extension from the path, so they open normally as images.

Each image provider saves its download under a random base name. It builds the extension by calling Path.GetExtension on the full image URL. Path.GetExtension knows nothing about URL queries, so everything after the last dot, query included, ends up in the file name. I plan to drop the query before taking the extension, by splitting the address on '?' and keeping the first part. The same pattern appears in several savers and in the main window's SavePicture, so each of them needs the same fix. In the main window, an empty extension already falls back to ".jpg", and that fallback still applies after the split. A full Uri parse would also work, but these may be relative or odd addresses, and a split is enough. A fragment marked by '#' is left as is.

The integration test should serve a Bing page whose image address has a "?w=1920" query. The fake image itself stays registered under the plain path, so the download probably depends on the query being dropped there too, which still needs a look. The test should then check each saved file's extension as well as its provider prefix and content, expecting ".jpg" for all three.